Game scripts written in Lua build positions, rotations and colours as plain tables such as {x = 30, y = 0, z = 0} and pass them straight to the tween manager. They do not receive ready-made Vector3 or Color values from the host. The tween test hands Lua only C#-constructed values, so the path real scripts use goes unchecked. The test should have Lua supply table literals for move, rotate, colour and jump targets and still get the same tween behaviour.

Right now `Tweens.Start` takes `trs, light, pos, rot, color, jumpTo`. The C# test builds `new Vector3(30, 0, 0)`, `new Vector3(0, 0, 20)`, `new Vector3(0, 0, 90)` and `new Color(1, 0, 0, 0.5f)` and forwards them through `Util.CallMethod`. So `DoMove`, `DoRotate`, `DoColor` and `DOJump` only ever see real Unity structs. Whether a Lua table is accepted where a Vector3 or Color is expected is never exercised for these four calls, and that is how game scripts actually call these methods.

I'll shrink the signature to `Start(trs, light)`. The values move into Lua as table literals: `pos` and `jumpTo` become locals, and the rotation and colour tables are written inline at their calls. `pos` is still shared by the first move and the three long moves on paused, killed and completed. I keep every number identical to the old C# values. That way the jump-height tracking, the walker's corner at (10,0,0) and the end-mark order should behave exactly as before, and any difference points at table conversion rather than at changed inputs. The colour table uses `r, g, b, a` keys, with alpha 0.5, so the conversion to Color gets checked too. The C# test keeps its own `pos`, `jumpTo` and `color` locals, which it probably still needs for assertions.

The same idea should apply to the other Lua-driven tests. `Shots.Fire` builds its start position and rotation itself. Its position `{x = 0, y = 5}` leaves out z, which should default to zero. `Fish.Die` receives a GameObject and looks up the `SpriteAnimator` via `typeof` on its own. Whether the bridge already converts tables, or this work needs a change there, still needs a look.